Two things are broken in the race game. On the road, an AI car that comes up behind a slower vehicle does not slow down. It keeps speeding up and drives through the truck ahead, even when the other lane is taken. It should brake and stay behind until the way is clear.

Separately, the grade menu's "back to the world" button does nothing. It should take the player to the world map.

Both need end-to-end tests. The race-start test step should also reflect a plain first race, with no visit to the tuning tab.

In CAICar's emS_Break state, the speed update is Mathf.Lerp(m_fCurSpeed, m_fMaxSpeed, Time.fixedDeltaTime). The existing comment admits what this does: the car still closes in on max speed while "braking". A car behind a slower truck therefore never falls back. I'll lerp toward 0 instead. ReCheck runs every tick in that state, so the car sheds speed only until it re-evaluates and leaves emS_Break. I could aim the lerp at the speed of the car ahead. That would need the obstacle's speed passed into this state, and the lerp-to-stop followed by ReCheck already keeps the car behind. So I'll keep the smaller change.

The test has to cover the awkward case: the car cannot change lanes because the fast lane is occupied too. I'll add a helper that places an AI vehicle from TBL/AICarData the way CGameMgr.CreateAICar does. It instantiates the model from strModelPath, puts it at x = 1.8 for emRS_Normal or -1.8 otherwise, and calls InitData with the table's type, acceleration, max speed and horizontal speed. Per the comment I'm writing, id 3 is a 14 m/s car and id 2 a 10 m/s truck. I'll place the car at z 1000 and a truck 25 m ahead in its lane, plus a truck alongside in the fast lane. Then I'll step 20 × 50 times and assert on every step that the car stays more than 6 m behind the truck. That pins down both "no pass-through" and "no collision".

For the back-to-world button, the scene build already finds the CarProgramManager to wire race start and stop to programView. I'll keep a reference to that manager and add a persistent onClick listener on UINode_GradeMenu.m_button_backWorld that calls BackToWorldMap. I'm reaching the grade menu as ui.arrUIRoot[3], so that index still needs a check against the UI root order. The test enters Itec, clicks m_button_backWorld, waits 1.5 s and expects "== WorldMap ==" in the screen dump.

StartRace currently clicks m_UIButton_Change before Start. I'll drop that click so a first race starts without tuning, and the car carries the shipped default parts' stats. The doc comment will say so. Tests that depend on specific car stats should probably be re-checked against those defaults.